Several UI text assignments and dictionary keys still put an empty string in front of values that are already strings, for example the localized labels in the level-completed screen. It is leftover noise that makes the code harder to read. The cleanup should happen across the scripts without changing what players see.

In level_completed, the four labels txt_level, txt_completed, txt_game_over and txt_restart_game get their text from lang_options.dil_main[key][system_lang_int] with an empty string concatenated in front. That prefix does nothing for string values. It probably exists to force string conversion, but the indexer already gives a string here, probably the same type as for txt_bulmaca in game_control, which assigns it with no prefix. So I drop the prefix and leave the lookup keys and indices as they are. The displayed text should stay identical.

The same pattern shows up in game_control and options_en: harf_resimleri keyed by "" + sprite.name, and txt_puan, txt_hediye_harf and txt_ipucu. There is a catch in txt_ipucu, where ipucu_adeti is an int at the front. It still works because the following "\n" operand turns the expression into string concatenation. I should check the remaining files for cases where dropping the prefix would leave a non-string expression. A quick check should confirm that each label shows the same text before and after.